The user info popup's experience section is hard to read. The local player's data sits in a variable called `info2`, right next to the passed-in `info`, and the next level's data is called `lvData2`. A reader can easily mix up whose experience is shown or which level requirement is the divisor. I want clearer names and no redundant casts, with the popup's behaviour left exactly as it is. This is part of a wider readability cleanup across the UI panels.

When the popup opens, it checks whether the shown user is the local player by comparing `info.UserIdx` against `PlayerInfoManager.Instance.UserIdx`. If so, it turns on the exp slider and loads level data for the current level and for the one after it. If there is no next level, the bar is set to 1 and both labels show the current level's exp. Otherwise the slider is `info2.exp` divided by `lvData2.exp`, and the labels show current exp and the next level's requirement. The logic is correct. The problem is the names: `info2` invites confusion with `info`, even though the comment stresses that local experience must come from PlayerInfoManager and not from the UserInfo passed in.

I'll rename `info2` to `myInfo`, which lines up with `isMe`, and `lvData2` to `nextLvData`. I'm keeping `lvData` because it's already clear enough. In the ratio, one `(float)` cast is enough: casting `myInfo.exp` makes the division floating-point, so casting the denominator too is noise. I'm not restructuring the branches or adding a guard for a missing `lvData` in the max-level case, since the existing comment already requires it to exist. Other panels get the same treatment in parallel, so this file stays a pure rename.

The edge cases are the max-level branch and the ratio: 300 against 1200 must still give 0.25, not 0 from integer division. A test should check that value and confirm that a non-local user's popup still hides the slider.